A DynamicResourceExtension in a compiled resource dictionary is built with the binding produced by the previous markup extension instead of a resource key. The resource it builds therefore never resolves as intended. It should look up the "SystemAccentColorDark2" resource so the theme gets the correct accent color.

Right now markupExtension10, a DynamicResourceExtension, is built by passing value9 cast to object. value9 is the IBinding returned from markupExtension9.ProvideValue. So the key given to the extension is a binding object, not a resource name. A dynamic resource lookup with a key like that will probably never match any entry in the ResourceDictionary, and value10 ends up bound to nothing useful. The cause looks like the wrong variable being threaded into the constructor, since the construct-then-ProvideValue pattern repeats here.

The fix is to pass the string literal "SystemAccentColorDark2" as the key, the way a DynamicResource reference names its target. Nothing else around it changes: param11, ProvideTargetProperty and the ProvideValue call stay as they are. I should check that the nearby extensions also receive string keys and not earlier values. A test should load the dictionary and confirm that the entry built from value10 resolves to the SystemAccentColorDark2 color, including after that resource changes.